The POI line database is not reliably ready once it is constructed: queries can run before the table exists or before the busy timeout applies. Bulk insert-or-replace of a list also fails to store each item. Rows and the returned count should match the list.

The constructor calls SetBusyTimeoutAsync and CreateTableAsync<PoiLinea> but drops the returned tasks. Construction therefore finishes while both are still pending. The first GetItems or insert can reach the database before the PoiLinea table exists or before the busy timeout is set. I want the constructor to block on both tasks so the object is ready when it returns. An async initialize method or a factory would be cleaner, but every caller would have to change, and I want to keep this inside the class. The cost is that blocking on a UI synchronization context could deadlock. Whether that applies depends on how the underlying connection schedules its work, and that still needs a look.

InsertOrReplaceItem<T> passes the whole IEnumerable to InsertOrReplace as if it were one object. The ORM probably treats the collection's own type as the row type, so the real items are not written. I will call InsertOrReplace on each item and sum the returned counts. This is not atomic, so a failure partway through leaves earlier rows written. An empty list should return 0.

A test should check that a fresh instance can be queried right away. It should also check that inserting a list of N items returns N and that all N rows exist.